The test host's UI camera shows the screen as 10 units high, while NGUI's UI camera shows it as 2. Game code that moves, drags or lays out parts in NGUI's terms therefore misplaces them. The host should match NGUI's scale.

Right now the host adds a Camera with only its nearClipPlane set to -2, so orthographicSize keeps Unity's default. The art setup's comment says the screen shows as 720 pixels over 10 units, and the art code compensates: APixel and ScreenBox divide by 72, and the floor info's position is given in pixels over 72. That works for parts the art code places itself. It probably fails wherever game code works in NGUI's world units, such as the guide hand sliding onto a team place, the puzzle laying pieces on slots, or gems swapped by a drag of a cell's pixels (ROW_INTERVAL).

I could keep the 10-unit camera and patch each such spot. Setting orthographicSize to 1 is cleaner because the host then behaves like NGUI's real UI camera and the game's own arithmetic holds. The art scale then has to follow: APixel, ScreenBox and the floor position go to 360 pixels a unit. The camera probably needs to be orthographic for this to matter, which I still need to confirm. Tests should pin down where things land: the guide hand reaching the middle of the first team place, puzzle pieces standing on their slots after a swap, and dragged gems swapping and staying at their board positions.